Under Mono, after the user changes the server connection and presses OK in the server dialog, the main editor window stays disabled and cannot be used. Pressing OK should reconnect and return to a working editor. A regression test should cover this.

The OK handler of frmdbcaServerConnection sets m_okclicked and then calls Hide(), so the caller can still read the dialog's properties afterwards. Under Mono, hiding a modal dialog probably does not end the modal loop in a way that re-enables the owner. The reconnect through ReconfigureServerConnection (the handler behind the hidden "change server" menu item, also used when the start's connection fails) therefore leaves the editor form with Enabled false. Setting DialogResult = DialogResult.OK instead closes the modal dialog properly and lets the owner become enabled again. The form is not disposed until the caller is done with it, so its properties are probably still readable. Cancel stays as it is and leaves OKClicked and the held values untouched.

The test opens the editor and hooks the dialog's appearance so that btnOK is clicked. It then calls ReconfigureServerConnection through reflection, since the menu item is hidden. It asserts that the call returns true, that the dialog was actually shown, and that f.Enabled is true afterwards. It closes the form while discarding changes, so later tests are not affected.